The PocheSchema UI function no longer fits the framework's current enums. It still uses an intervention-specific wrapping context and the old OK completion status. It should use the web-schema wrapping context and report successful completion the way callers now check for it, so it builds and its result is recognized.

Right now the constructor calls setWrappingContext with enumUIPContext.NEW_RESULT_UNDER_EXISTING_INTERVENTION. On completion it builds a FunctionCompleteEventArgs with CompletionStatus set to enumFunctionCompletionStatus.OK, then fills in the "cbm" and "interventionItem" return values. The framework's completion handling is probably being moved to a single enumFunctionCompletionStatus.Successful member. Callers such as OnM72Completion, OnM71Return and AfterChangeDate will compare against that member, so a result marked OK would no longer count as success, or would not compile. The wrapping context is also changing to enumUIPContext.WebSchema for the schema functions. The HealthSchema function gets the same two edits, so both schema forms stay consistent.

I am only swapping enum members. The return-value keys and the assumption that SchemaContainer holds at least one diagnosis stay as they are. I still need to check whether anything relied on the NEW_RESULT_UNDER_EXISTING_INTERVENTION context for this function. A test should confirm that finishing the Poche schema reports Successful and still passes cbm and interventionItem.